Several scripts still carry casts left over from old Unity APIs. Examples are `Instantiate(...) as GameObject`, `(GameObject)` casts, `(int)` casts on values that are already ints, and fully qualified `System.Collections.Generic` names. This is noise that makes the code harder to read. The cleanup should remove it without changing behaviour.

In DistributeCard, the card loop and endPostCardAI both call `Instantiate(prefab) as GameObject`. These prefab fields are GameObjects, so the generic `Instantiate<T>` overload already returns a GameObject and the `as` adds nothing. The type is probably declared as GameObject, but I should confirm the field declarations before dropping the cast. If a field were typed as Object, removing the cast would break compilation.

The same pattern shows up in CardStackView, and GameManager's showAnimaWin uses a `(GameObject)` cast instead. GameManager also casts the result of getCardNotInList to int, and WinWhiteController spells out System.Collections.Generic in full. I'm fixing all of them together so the style stays consistent. For the int casts I still need to check that getCardNotInList returns int. For the short generic names, WinWhiteController needs a `using System.Collections.Generic`. It already writes `Dictionary<int, ModelCardGroup>` unqualified, so that using is probably present. No runtime behaviour changes, so the real check is a clean compile. After that, a quick play test should show cards still being dealt and animations still spawning.